Two things go wrong with embedded content in PowerPoint shapes. When the exam data markup sits at the very start of an OLE object's data, or its closing tag ends on the last bytes of the stream, the data is not found and the shape looks as if it carries none. Separately, when play, pause or stop is sent to an OLE control object such as an embedded media player and the call works, the method still reports failure. Callers then treat a working action as broken. Both should report what really happened.

In the OLE data parser I read the whole stream into oleDataBytes and scan for the "<EXAMDATA>" marker and its closing counterpart. The loop runs while i < oleDataBytes.Length-11. The closing tag is probably the 11-byte "</EXAMDATA>", which needs i up to Length-11, so a tag that ends exactly at the last byte is skipped. The loop bound should be i <= Length-11. The acceptance test also needs startIndex>0, which throws away a valid match at index 0, since -1 is the only "not found" value. Changing it to startIndex>=0 keeps the -1 sentinel meaning and accepts position zero. I will leave the copy arithmetic, endIndex - startIndex - 21 with an offset of startIndex + 10, alone. Its constants depend on how endIndex is recorded, and that needs a look before I trust it at the edges. The length must not go negative when the tags are adjacent, and endIndex > startIndex alone does not guarantee that.

In the play, pause and stop methods, the msoOLEControlObject branch calls controls.play(), pause() or stop() inside a try with an empty catch. It never sets blnFlag, so a successful call still returns whatever blnFlag started as, probably false. The other branch probably sets the flag itself. Setting blnFlag = true right after the call, inside the try, means it is only set when no exception is thrown. Setting it after the try/catch would report success even when the call failed.

For tests, I want a byte array that starts with the opening tag and one whose closing tag ends on the final byte. Both should yield the extracted data. A missing tag must still yield nothing. For the controls, a mock OLE object whose play succeeds should return true, and one that throws should return false.